The run context type inside ProcessService carries a stray "2" suffix. That suffix suggests a second or replacement version exists when there is only one, and it makes every signature that passes a run around read as provisional. We want the type to have the plain name used everywhere the service loads, starts, records and finishes a run, with no change in behaviour.

Each partial file of ProcessService passes the same record through its run helpers. In this file that covers the start path, which awaits LoadRunAsync and throws a NothingToRun refusal on null, the snapshot path, which builds a context from the model, BuildSnapshotProcedure, the selected unit and the datalog, and QueueStartReportsAsync. The same record also goes through CompleteStartAsync, BuildHistory, CaptureLastRun, the recipe and cycle runner factories, the recipe lock helpers, SaveRunMetadataAsync and RunSetpointSetAsync. The type is called ProcedureContext2, which reads like a leftover from a side-by-side rewrite. I see no sign of a second context type here, so the suffix only adds noise.

The fix is a plain rename with no adapter or alias. Keeping the old name alive as an alias would leave the confusion in place. Every use has to move together or the build breaks: locals, parameters, the nullable return of LoadRunAsync, constructor calls, and the tuple element types inside SaveRunMetadataAsync's list and Select lambda. The declaration itself is probably in another file and needs a look, and I need to check that no other type is already named ProcedureContext in this namespace. No behaviour changes, so the existing tests passing after the rename is the check I need.